When a character revives a second time in the same session, the revive window ends at once instead of lasting its full period, because the timer from the earlier revive carries over. Each revive should get its full window.

In the update loop, while IsRevive is set, ReviveTimer grows by Time.deltaTime until it reaches 3 seconds, and then the revive state ends. Nothing in that branch sets the timer back to zero. The revive coroutine, after its WaitForSeconds, sets IsRevive to true, makes the character transparent, turns CollisionEvent back on and plays the "Revive" animation, but it also leaves ReviveTimer alone. So on a second revive the timer probably still holds its old value of 3 or more, and the window closes on the first frame. The existing comment even warns about this.

I'll reset ReviveTimer to 0 in the coroutine at the point where IsRevive becomes true. That way the start of each revive owns its timer, and the per-frame branch stays a simple accumulator. Resetting at the end of the window would also work, but it spreads the timer's lifecycle across two places. I'll reword the comment so it says Revive clears the timer. A test should revive twice and check that the second window lasts the full 3 seconds.